Equipping a gun into a loadout slot misbehaves when an earlier slot is empty. With only the sniper rifle equipped, equipping an RPG can throw, and equipping a secondary gun afterwards can unequip the RPG. Each gun should replace only the equipped gun of its own type and keep its place. Separately, the upgrade price for a purchased gun should always show.

Today `ReplaceEquipedGunsAt` treats `index` as a position in `EquipedGuns`. If `Count > index`, it unequips and removes whatever gun sits there. Otherwise it calls `Insert(index, ...)`, which throws once `index` is greater than `Count`. Once a slot before the target is empty, list positions no longer match slot numbers. With only the sniper equipped, equipping the RPG at index 2 on a one-element list throws. Even if the RPG lands at position 1, equipping the secondary gun at index 1 would then remove the RPG, which is the wrong type. So I find the old gun by `GunType` instead of by position, unequip and remove it, and insert at `Mathf.Min(index, Count)`. Re-equipping the same gun finds itself by type and is reinserted, which is fine.

`ChooseGunUIState` has the same method, and it needs the identical fix so the two stay consistent. The upgrade-price label is also set only when `gun != null`. That probably does not matter for whether a purchased gun can be upgraded, so I drop that check. A test should reproduce the sniper-only case: equip the RPG, then the secondary gun, and assert that the slots read sniper, secondary, RPG and that the RPG stays flagged equipped.